Generating many thumbnails makes the process leak memory and GDI resources, and the Bitmaps produced from a BitmapSource can point at pixel memory that is no longer valid. Thumbnail generation should release every native resource it takes and return Bitmaps that own their own pixels.

Right now the thumbnail method gets an HBITMAP from the shell item and, after building the BitmapSource, calls Marshal.Release on it. Marshal.Release decrements a COM reference count, but an HBITMAP is a GDI object handle, not a COM interface. That call is wrong, and the GDI object is never freed. Freeing it with gdi32's DeleteObject through a P/Invoke declaration is the correct cleanup. Releasing the shell item with Marshal.ReleaseComObject stays as it is.

In BitmapSourceToBitmap, the Bitmap is built on a scan0 pointer into pixelsBuffer, and that pointer is pinned only inside the fixed block. Once the method returns, the Bitmap refers to managed memory the GC may move or collect. I wrap that pointer-backed Bitmap in a using and copy it with new Bitmap(tmp), so the returned Bitmap owns its pixels. One thing to check: the copy constructor probably yields a 32bpp ARGB format rather than PArgb. A test should convert a BitmapSource, force a GC, and confirm the pixels still read correctly, and should check that the GDI handle count stays flat over repeated thumbnail calls.